The combined-layout home view model still imports an extensions namespace from the shared check-scanner library, although the app now keeps its own extension helpers. It should build without that library reference, with home screen behaviour unchanged.

The view model imports Mobile.Core.CheckScanner.Common.Extensions next to Veltenex.Mobile.Core.Extensions. The app's own helpers, such as ToEmptyString and the amount formatters, now live in VeltenexExtensions under Veltenex.Mobile.Core.Extensions. So the check-scanner import is probably dead, or only supplies helpers the app now has itself. I drop it rather than keep both, since two imported namespaces with same-named extension methods would make calls ambiguous. Other view models are getting the same cleanup of stale usings.

With that import gone, the bare name Appointment in CreateAppointmentItemHolder is risky. It probably clashes with a namespace called Appointment nearer this file, since the imported Veltenex.Mobile.Core.Managers.Appointment brings in only its types, not the name Appointment itself. So I write Entities.Appointment, which binds to the entity through the enclosing Veltenex.Mobile.Core namespace. The method body and its statuses argument stay as they are. There is no new logic to test. The check is that the project compiles with no reference to the check-scanner extensions, and that appointment items on the home screen still show the same completed state.